Rings whose names are contained in another ring's name are not scored correctly. A ring called "Ring1" is treated as already scored once "Ring10" or "Ring12" has landed, because the check only looks for the name somewhere in the accumulated string. The same happens when names run together across the join, such as "Ring1" followed by "2". These rings never give their 100 points or play the landing sound. Every ring should score exactly once, whatever its name looks like, and re-landing a ring should still give nothing.

When a ring lands inside, the code checks whether `ScoreCounter.RingsInsideNames` contains the ring's `gameObject.name`. If it does not, the code plays the UI sound, animates a points text, appends the name, and adds 100 to `ScoreScript.Score`. The names are appended back to back with no separator, and `Contains` is a substring test. So "Ring1" matches inside an earlier "Ring10", and a name can also match across the boundary of two names that were joined. The comment even states that a name contained in an earlier name counts as already scored, which is exactly the fault.

The smallest fix keeps the string. I write each name wrapped in commas, as ",name,", and look for the same wrapped form. A match then has to start and end at a comma, so one name can no longer match part of another. I could switch to a HashSet of names, but `RingsInsideNames` is a string on `ScoreCounter`, and other code probably reads or resets it. Changing its type would mean checking all of those uses, while the delimiter approach keeps the field as it is. I will check where it is reset, probably to an empty string. Anything that parses or displays this field would also see the new commas and needs a look.

There is one remaining edge case. A ring name that contains a comma could still collide, so ring names are assumed to have no commas. A test should land "Ring10" and then "Ring1" and expect 200 points. It should also land "Ring1" twice and expect 100 points, and check that names which join into another name no longer block scoring.